The presenters load a questionary and then its test into DataTables called dt2 and dt3. Those names say nothing about what each table holds, which makes the code harder to read and maintain. The tables should have descriptive names, and behaviour must stay exactly the same.

In the interactive presenter, the block calls objModel.GetQuestionary(QuestionaryID) and stores the result in dt2. If that table has rows, it reads id_prueba into TestID. It then calls objModel.GetTest(LanguageID, TestID, false) into dt3 and, if that has rows, sets _objInstMultSelView.SectionName from descripcion. The numbered names probably imply a dt1 somewhere earlier. They force the reader to trace each call to learn what the table holds. I'll rename them dtQuestionary and dtTest, after the model method each comes from.

This is a pure rename. The calls, column names, casts and row-count checks stay identical. The Wonderlic capture presenter has the same dt2/dt3 pattern, so I'm renaming it the same way there to keep the two consistent. I still need to check that neither new name clashes with another local in the same method. No new test is needed; the existing behaviour and a clean build are what matter.